The role side of the membership API is missing several operations that code written against it expects. Today there is no way to create a role shared by every application of the repository, check whether a role name is already in use, search roles by name with % or * wildcards, or get the roles a user really holds. That last one matters most: a user who belongs to a subgroup does not get the roles of the groups above it. Also missing are a way to look up the role used by anonymous sessions, bulk add or remove of users across roles, and a way to read or write the attribute values of a permission as granted to one role. Existing callers fail or have to work around these gaps.

Right now the runtime works out a user's roles inline. It gathers the RoleIds of every group in Storage.Groups that lists the user as a member. It then keeps the roles of the current application, or shared roles, that either list the user directly or appear in that set. Only the groups the user sits in directly count. A role granted to a parent group never reaches members of a child group, even though groups are a tree through ParentId. The group manager is gaining ancestor-aware lookups such as GetAllParentGroups. I expect GetAllRolesFromGroup to collect a group's roles up the chain, but that still needs a look.

So I want one place on the role manager, GetAllRolesForUser. It starts from the RepositoryIds of roles that name the user directly. For each group the user belongs to, it adds whatever runtime.Groups.GetAllRolesFromGroup returns for that group. It then maps the ids back to the stored roles. It does not filter by application, so it stays usable for administration across applications. The runtime keeps its own filter: ApplicationId matches or IsSharedRole. I'd rather the runtime call this method than grow a second copy of the walk inline.

The other additions are small and mostly mirror patterns already in the file. CreateSharedRole rejects an empty name with ArgumentNullException. It rejects a name that another shared role already uses, compared case-insensitively, with ArgumentException. Shared roles get Guid.Empty as their application id and IsSharedRole set. RoleExists looks at the current application's roles plus shared ones, so a same-named role in another application does not count. FindRolesByName uses the same scope but takes the application id as a parameter, and matches through VGMembershipManager.Matches so wildcards behave as they do for groups. GetAnonymousSystemRole returns null when the application is null or its AnonymousRoleId is empty; otherwise it returns whatever Storage.FindRole gives.

For bulk membership, the id-based methods go through StoredRole so they change the persisted role and not a caller's copy. Adding skips ids already present, so repeated calls never duplicate members. Removing ids that are absent is harmless. Each method saves once at the end, not once per user. AddUsersToRole reuses AddMember per user. I should check whether AddMember saves on its own, since that would mean extra writes.

For grant attributes, reading goes through permission.CloneForGrant with the role's grant, or null when the role has no grant. That should fall back to the permission's defaults, and I should confirm CloneForGrant accepts null. Writing goes through GrantPermissionToRole, which gives me the grant, creating it if needed. It then clears the grant's attributes and stores each value as an invariant-culture string, so numbers and dates round-trip the same on any locale. Building the results with ToList does not need VGRoleCollection to take an IEnumerable. Making it a List also removes the need for its hand-written ToArray.

Tests should check several things. A user in a child group gets a role granted only to the parent group. The runtime still leaves out roles of other applications. Creating a shared role twice with names that differ only in case throws. RoleExists ignores other applications but sees shared roles. Wildcard search returns shared roles too. Bulk add run twice leaves a single membership entry. A missing anonymous role id gives null. Attributes written under one culture read back the same under another. Reading an ungranted permission returns its defaults.